Searching near a place with the nearby-search criteria does not work yet, because those criteria cannot be turned into general find criteria. The wanted outcome is that a nearby search keeps the feature type (Invalid meaning any type) and the text. The results should be limited to the given location and sorted nearest first.

Framework.Find with a FindNearbyParam builds a new FindParam from it and then hands off to the general Find overload. FindParam has no constructor that takes a FindNearbyParam, so that call fails. I am adding one that chains to the default constructor, which keeps its defaults such as m_timeout of 0.5 and the maximum object count. On top of that it copies the nearby criteria across.

The type becomes a condition string, "Type=" followed by the enum's integer value, but only when it is not FeatureType.Invalid. Invalid means any type, so in that case m_condition stays unset. The text is copied as is. The location goes into both m_clip and m_location, because the general Find passes clip and location separately to NativeFramework.Find: one restricts the search region, the other orders the results by distance. A null location probably means an unbounded, unordered search, and that still needs a look. A test should check that an Invalid type leaves the condition empty and that a real type produces the numeric condition.